When a user starts the program while a copy is already running, the second copy exits quietly, as it should, but the running copy's window does not come forward. If that window is minimized or hidden behind other windows, it looks as if nothing happened. Starting the program again should restore the existing window from minimized and bring it to the front, and this should work on every later launch too. Separately, the library start-up call gets its arguments in the wrong places. Passing them correctly matters because one of them deletes the database.

At start-up the code takes a named mutex and opens a named auto-reset event, BringToTopEvent. If the mutex is newly created, or "/restart" is among the arguments, start-up returns. Otherwise the process sets BringToTopEvent, turns off settings saving and shuts down. The problem is that nothing in the first instance ever waits on that event, so the signal is lost. There is a second issue in the same method. The ObreLin.Init call passes onlineLogEnabled as the fourth argument, and that parameter is newDatabase, which deletes the database when true. Today both values are false, so no harm occurs. But flipping the log flag would wipe the user's data. I want to pass onlineLogEnabled second, pass false fourth, and leave a comment naming the fourth parameter.

For the listener, a dedicated thread blocking on the event would work, but ThreadPool.RegisterWaitForSingleObject does the same job without owning a thread. I register it in the branch where this process stays alive, which includes the "/restart" case, with an infinite timeout. I set executeOnlyOnce to false so every later launch is handled. The callback runs on a pool thread, so it has to marshal the work to the Dispatcher before touching the window. The window code must cope with MainWindow still being null if a signal arrives early in start-up. It should restore a minimized window to Normal, then call Activate. Activate alone often fails to raise the window, so I briefly set Topmost to true and then back to false.

On exit, I unregister the wait before the event is disposed, so no callback fires against a disposed handle. A manual check should launch a second instance while the first is minimized and confirm the first restores and comes to front. Repeating the launch should work each time, and closing the app afterwards should raise no errors.